When a protocol query is built with an explicit state for the lookup, that state is stored but ignored. The web service client is still the one built for the default. Queries for another state's authorization should reach that state's service with the right URL and certificate.

The overload of ConsultaProtocolo that takes estadoConsulta chains to the other constructor. That constructor probably builds nfeConsultaProtocolo without regard to the requested state. This overload then only assigns this.estadoConsulta. So the client that ConsultarNFe uses was never created for that state. The state value goes unused for picking the endpoint, and the call goes to the wrong service implementation.

The fix is to rebuild nfeConsultaProtocolo in this constructor through FabricaWebService.ObterConsultaProtocolo. I pass _emitente.VersaoSchema, the requested state, the proxy and modeloNF, then set Url to urlWebService and add the certificate again, since the new instance starts empty. I guard with string.IsNullOrEmpty. An empty or null state keeps the client from the chained constructor rather than asking the factory for a blank state. The base constructor still builds a client that is then thrown away. That costs little, and this avoids restructuring both constructors. A test should check that a non-empty state yields that state's client with the given URL and certificate, and that an empty state keeps the default client.